The setting-folder lookup in the SettingManager is hard to read. Its locals have vague names like `isU` and `tmp`, so a reader has to trace the loop to learn that the flag means "fall back to the shared all-users data folder." Rename them so the intent is obvious. Folder selection must behave exactly as it does now.

Today the getter fills `_settingFolder` only when it is empty. It reads the roaming ApplicationData path into `tmp` and scans each character. If any character converts to a value above 127, it sets `isU` and stops scanning. A true flag selects CommonApplicationData, otherwise ApplicationData is used, and then `\ChiKBPowerSetting\` is appended. The logic is fine. The problem is that `isU` and `tmp` say nothing about their role. I'll rename them to `useCommon` and `basefolder`, which state what the flag decides and what the string holds. The other files in this cleanup get the same kind of rename, for example `tmp` to `device` and `fileNmae`/`obj` to `fileName`/`arguments`.

I'm only renaming, not restructuring. I could reuse `basefolder` instead of calling GetFolderPath(ApplicationData) a second time, or swap the loop for a LINQ check. Either would widen a cleanup into a behavioural edit, so I'm leaving both alone. The strict `> 127` threshold, the early break, the caching check and the appended folder name must stay exactly as they are. The ASCII-versus-non-ASCII folder choice probably deserves a test, though it depends on the environment. A build and a quick run should confirm the same path comes out.